When the dope sheet track panel clears all its tracks, listeners to its update event are notified while the panel is still mid-reset. At that moment the old track and item collections remain in place and the updating flag is still set. Handlers then see stale or inconsistent state and can fail. Subscribers should only hear about the update once the panel has finished resetting. Separately, the item lookup should never be null, even before the first update runs.

In the early-return branch of the update routine, the panel calls RemoveStackedGadgets(false) and then fires RaiseUpdated at once. Only after that does it replace m_tracks and m_currentItems, call UpdateScrollWidth and clear m_updating. So any handler that reacts to the event and reads the tracks, the current items, the scroll width or the updating flag sees the pre-reset state. I'll move RaiseUpdated to just after m_updating is set to false and before the return. The notification then reflects the finished state, matching what a listener would expect. I also want m_currentItems initialised at declaration. Code that looks up items before any update has run, possibly including a handler, would otherwise hit a null dictionary. Allocating an empty dictionary costs nothing.

A test should subscribe to the update event and drive the panel down this reset path. Inside the handler it should assert that the updating flag is already false, that the tracks and current items are empty rather than stale, and that the item lookup exists on a freshly constructed panel.